Pinyin with tone numbers gets its tone mark on the wrong vowel in some syllables. For example, "ou", "uo" and "ui" put the mark on the u. The standard rule puts it on a, then e, then o, and otherwise on the last vowel. Words like dōu, duō and guì should display correctly.

In this loop each vowel run is a list of vowel indices. The accent position is chosen in order: the only vowel, else the first index 0, else the first index 1, else the first index 4, else the last vowel. Index 4 is probably u, following an a-e-i-o-u order, which makes 3 o. The comment and the check both name u where the pinyin rule names o. So "dou" and "duo" mark the u instead of the o, and "gui" marks the u instead of the last vowel, the i. "liu" only comes out right because u happens to be last.

The fix is to test for index 3 and correct the comment to say o. I should confirm that the vowel table really puts o at 3 and u at 4, and see where ü sits. I'm not adding a special case for "iu" or "ui", because the fall-through to the last vowel already handles both. Tests should pin dou3→dǒu, duo1→duō, gui4→guì, liu2→liú, hao3→hǎo and xie4→xiè.